The local folder where chat attachments are saved on Android is spelled out again at every place that downloads an attachment and rewrites a message's Value. Each place takes the EXTERNAL_STORAGE environment variable and appends "/TaskManager". That makes the path easy to get out of step: if the folder ever moves, or one copy gets edited slightly differently, some messages will point at files that are not there. I want the folder defined once, with a note on what it is and how a stored Value is built from it. App behaviour should not change.

Right now the data source has several branches that handle an attachment message the same way. Each builds a URL from Utilities.API_URL plus "Uploads/Attachments" plus msg.Value, works out the file extension, and asks the IPicture dependency service to download the file. Each then rewrites msg.Value to a local path. Some branches write the concatenation of System.Environment.GetEnvironmentVariable("EXTERNAL_STORAGE") and "/TaskManager" inline. Others first put it into a local variable called path and then prepend it. One branch already carries a long comment explaining that, from that point on, Value is a local path and not a server path.

The trouble is the repetition. The folder is meant to match where the Android IPicture.DownloadImage implementation writes files, but that rule lives in five scattered string literals. A typo in any one of them, or a missing slash, would silently leave that code path pointing somewhere the file never lands.

I'll add a single private static expression-bodied property, DownloadFolder, next to fullresult, with a doc comment saying it is external storage plus "/TaskManager" and that a stored Value is this folder plus the server path. I'm choosing a computed property over a static readonly field so the environment variable is still read at the moment of use, as the inline code does today. That keeps timing and behaviour identical if the variable were somehow unavailable or different early in startup. A constant isn't possible because the value depends on the runtime environment. I'll keep the existing local path variables in the two branches that have them, just assigned from DownloadFolder, so their surrounding comments still read naturally and the change stays minimal.

Some edge cases carry over unchanged. If EXTERNAL_STORAGE is unset, string concatenation with null produces "/TaskManager", the same result as before. The server Value is presumably expected to start with a slash, since both the URL and the local path append it directly; I'm not altering that assumption. The Android-side DownloadImage implementation probably builds the same folder on its own. It still needs a look to confirm it really uses "/TaskManager" under external storage. Ideally it would share this definition, but it sits in another project, so for now the doc comment records the coupling.

A test should pin down that, for an attachment message with a server Value such as "/x.jpg", each rewriting path produces exactly the external storage folder plus "/TaskManager/x.jpg". That would catch any future divergence between branches. Since DownloadImage goes through DependencyService, such a test probably needs a fake IPicture registered, plus a controlled EXTERNAL_STORAGE value.